The four checks that ask whether a contact has any mail (mail sent to their address, sent to their company's domain, sent from their address, sent from their domain) only work in "all" mode. With isAll false, the "recent" mode, no query is built. An empty string is sent to the database, so these checks never report mail and the contact looks as if it has no correspondence. In recent mode they should run the same existence query without the user's filter conditions, as the recent searches do. That keeps the indicators consistent with what the recent search returns.

Each of the four existence checks follows one pattern. It starts with an empty sql string, and inside an `if (isAll)` block it builds a condition string with `MakeConditions(conditions, false)` and assembles a "Select 0 ... Limit 1" query. The recipient checks match either `EmailAddress` or `Domain` in the Recipient subquery and restrict to `emailType =1`. The sender checks match `FromAddress` or `domain` on the email table. After the block, `string.Format(sql, participantEmailWhereIn)` and `GetDataReader(sql)` run whatever the outcome. When isAll is false, Format gets an empty template and the reader gets an empty query. The result is probably either no rows or an exception that the surrounding catch swallows, so `result` ends up false either way.

So the missing piece is a recent-mode branch, not a wrong query. The task says the recent searches skip the user conditions, and the indicator checks should match them. Otherwise a contact can show hits in the recent list while its "has mail" flags are off.

I could add an else branch to each method with a hand-written query that has no conditions. That would duplicate four SQL strings and let the two branches drift apart. A better route is to build the query once and change only the input to the condition builder: `MakeConditions(isAll ? conditions : null, false)`. The query shape, the `emailType =1` restriction and the `Limit 1` stay identical in both modes. The only difference is whether the filters apply. The comments explaining each query's shape can stay attached to the single query.

The edge case that matters is how `MakeConditions` treats a null list. The existing comment says the condition string supplies its own leading " and " and the trailing space before "Limit 1". If a null list gives back an empty string, the query becomes "...emailType =1Limit 1" or "...in (...)Limit 1". The first would probably fail to parse, and the error would quietly become false again. Before relying on this I need to look at `MakeConditions` and make sure it accepts null without throwing and still returns at least a separating space. If it doesn't, I'll adjust the null path there rather than in these four callers. I should also check whether its second argument, false here, interacts with a null list. An empty `participantEmailWhereIn` would produce "in ()". That is a separate issue that exists in both modes, and I'm not touching it here.

Nothing outside these four methods should need to change, as long as `MakeConditions` behaves as the comment describes. Callers that pass isAll true get exactly the same SQL as before, because the condition string comes from the same call with the same arguments.

Tests should cover each of the four checks with isAll false against a database that has a matching email. The result should be true, and a contact with no matching mail should give false. Each test should also confirm that the conditions are ignored in that mode. A condition that would exclude the matching email should still produce true when isAll is false and false when isAll is true. One more assertion should catch a malformed query: with null conditions the generated SQL must still have a space before "Limit", or the check must at least not fail silently.